Today the companion (phone) test suite never checks what the phone shows while the VR game acts a word in which props are dropped onto a puppet, and it never checks the puppet master's hands at all. We want a test that runs the VR game in another process, acts a word, drops a crown and an anvil on the knight, and has the phone confirm four things. The knight is in its puppet pool. It wears the crown on one of its attachment points. It is dizzy. The puppet master's networked hands are where his controllers are. The phone's view of the show should match the game's.

The companion tests already start the VR game as a separate program from scripted commands, join its room and run the phone until a state is reached. The game's scene has no networked player object for the puppet master, though. The phone also has no prefabs registered for the parts such an object would spawn. So the phone cannot show his hands, and nothing tests that part of the show. A helper that builds the rig on both sides goes with this test. The host gets a player prefab whose parts are the masks and bodies of the characters and the two hands, and the hands follow the controllers. The phone adds the matching prefabs to its spawn list and gets a stage hand. The host scene also needs its multiplayer object pointed at the puppet master rig prefab, because no rig stands in that scene.

The script reuses the seated player and the first 16 steps of playing a word. After that it drags from the quick slots three times. The first drop puts a backdrop pin on the forest. The next two put the items from the second and third slots onto the knight, which I expect to be the crown and then the anvil. Then it waits long enough for the phone to catch up. On the phone I wait for the acting state, and then for some puppet whose emotion is DIZZY. I expect the anvil to cause that emotion, so I treat it as the sign that both props have landed.

I pick the knight out as the single dizzy puppet, not by its name, since the name of a spawned copy is not reliable. I find the crown as the only networked puppet that has a parent. Its parent's parent must be the knight's transform, because the crown sits on an attachment point under the knight. This assumes no other puppet gets parented, which I should check. The knight must also be what the pool returns for its object ID. The collected log must contain no "Exception".

For the hands, the host places its controllers at -0.2 and 0.2 on x. I assert exact positions of (-0.2, -0.3, 0.3) and (0.2, -0.3, 0.3) on "handLeft(Clone)" and "handRight(Clone)". The y and z values probably come from where the controllers sit in the host rig, which still needs a look. Exact Vector3 equality only holds if the sync carries the values without loss. The host process is killed in finally so that it does not outlive a failing test.